Sending a command to the DiBal CS1105 connector hangs the calling thread forever if the connector never replies. A command that gets no answer should fail after a short wait rather than block indefinitely. Otherwise one unresponsive scale freezes whatever thread issued the command.

Today the send path writes the message to WorkingSocket when it is connected. It then spins on WorkingSocket.Available == 0 with a one-millisecond sleep and no exit condition other than data arriving. So a silent or half-dead connector stalls the caller indefinitely. I'm keeping the existing polling loop but giving it a deadline of one second from just after the send. I check the deadline on each pass and throw a TimeoutException with a descriptive message when it has passed. Throwing rather than returning quietly means the caller learns the command failed instead of treating an empty reply as valid. Setting Socket.ReceiveTimeout would not help here, because the loop never calls Receive until bytes are available.

The partial-read issue noted right after the loop stays as it is. I need to look at the callers of SendMessage to make sure they catch TimeoutException and report or retry sensibly. The catch blocks around this code also need a look, so the exception is not swallowed as some other failure. A test should use a socket peer that accepts but never answers and assert the timeout is thrown in roughly a second. A prompt reply should still be read normally.